The script edit tests switch the main form to the event editing page and leave it there when they finish. Each test should hand the UI back the way it found it, so that tests run after them on the same program instance see the tab they expect and can press its buttons.

At present, OpenEvent starts the program through Ui.StartProgram, sets f.DesignTab.SelectedTab to EventEditPage and selects EE_Char1Page, then loads the script. Dispose only clears Ui.DialogAnswer. StartProgram probably returns a shared form, so the DesignTab selection carries into later test classes. Any test that relies on a different tab being shown to press its buttons is then affected by run order.

My fix is to record the DesignTab's selected tab in a field inside OpenEvent, in the same Ui.Run call and before it switches pages. Dispose then reselects that tab through its parent TabControl, also inside Ui.Run. I could hard-code a default page, but restoring whatever was shown before is more honest. I skip the restore when the field is Nothing, because tests that never call OpenEvent should not touch the UI. The EventEditTab selection is left changed, which probably doesn't matter. A cross-class test should confirm the earlier tab is selected again after a test here runs.